Tests today assemble the menu wiring themselves and drive menus through shortcuts, such as opening a settings panel by index instead of clicking the real Settings button. The game and main-menu scene builders should provide their menu parts ready to use, so tests exercise the actual click paths the player takes.

Right now many game tests call GameMenuParts.Build(game) and then wait two frames for the menu parts to settle. That boilerplate is repeated across many test files, and every test that forgets it silently lacks the parts. In the main-menu test, s.Menu.OpenPanel(3) jumps straight to a panel by a magic index, skipping the settings button's own click handler, so a broken button would still pass. I want GameScene to expose its menu parts as a field, MenuParts, so a freshly started run already has them. Tests can then use game.MenuParts directly with no extra frame wait.

In this file, the settings test should instead fire OnPointerClick on s.SettingsButton with a PointerEventData built on EventSystem.current, then advance a frame and check that the control scheme's first content is active. The camera-preferences test just reads game.MenuParts. Other tests need the same cleanup. The bank building now lives on the scene itself, so those tests should call s.BankBuilding rather than a field on the parts.